The property-bag keys in ComponentKey have meaningless one- or two-letter names such as aw, ax, ag, ad and m. Someone reading the list's Shift-click range selection code can't tell from ComponentKey.aw or ComponentKey.ax what is stored there. They have to work it out from the surrounding logic or from comments. The same problem affects the combo box edit colours, image and format keys and the binding code's control array. Each key should have a name that says what it holds, and behaviour should stay exactly as it is.

In the selection routine, a Shift-extend reads a BitSet from the property bag under ComponentKey.aw. If nothing is there, it clones the current Selection and stores the clone under that key. A plain click, or a path that clears the selection, removes the key. The range anchor is read from ComponentKey.ax with a default of -1. A missing or hidden anchor falls back to the clicked row. Plain clicks and Ctrl-clicks write the anchor back with SetInt. The comment above the snapshot lookup has to name aw just so the reader knows what it is. That is the clearest sign the names are getting in the way.

I'm renaming aw to ShiftSelectionSnapshot and ax to ShiftSelectionAnchor. I'll reword the comment so it refers to the new name. Other keys are used elsewhere: ag, ah and ai for the edit highlight colours and image, ad, ae and af for the edit format and its cached columns and pattern, aa, and m for the bound controls array. Those get descriptive names in the same pass. I'm leaving the Properties store itself alone. Swapping it for typed fields would change storage and defaults, and that goes beyond a rename. The GetInt default of -1 and the SetInt default stay as they are.

The key enum's members have to be renamed, and every reference across the project has to be updated. The compiler will catch any I miss, and further files probably need touching. I also need to check that nothing looks up these keys by name, for example through reflection or serialization. Key values should stay unchanged, so I won't reorder the members. Existing selection tests should still pass. A useful extra test would cover a Shift-click that grows the range and then shrinks it, checking that rows the range no longer covers are deselected.